The table script no longer builds against the game-state enum, which spells the in-hand state Game_Playing. A player joining while a hand is in progress still needs the same card-record reset and hand setup as at game start. It also pulls in an unneeded UI namespace.

The switch on GameAction groups the start and playing states in one branch. That branch resets the public and player card records for GameControl.instance.HandId before InitAddGameHand and StartHandGame use them. The enum spells the playing member Game_Playing, while this file still writes Game_playing, so that case label no longer resolves and the file fails to compile. I could add a lower-case alias to the enum instead. That would leave two names for one state, and comparisons elsewhere could silently drift, so I am fixing the label here. The fall-through stays as it is, so a join that reports the playing state still takes exactly the start path.

While I am in the file I am dropping the using for UnityEngine.UIElements. It is probably unused, and it risks short type names resolving ambiguously against other UI namespaces. I still need to check that nothing in the file relies on it.

Other files may still use the old spelling, so I need to search for it. A test should check two things: the project compiles, and a join in the playing state resets the card dictionaries before the hand is built.